When a bound text box writes its value into the source, the source's change notification reads the value straight back into the control and reformats what the user is typing. For example, "35." turns into "35". Typed input should stay as entered while it is being written.

This Binding subclass reads the source value back into the control when the source raises a change. The guard there is only the `_Reading` flag, which stops re-entrancy during a read. It is needed because the control's new value can flow back into the source, such as a grid's DataSource, and trigger another read. A write originating from the control itself is not distinguished, though. So the control's own Parse-then-write raises a source change, the handler reads the formatted value back, and the box loses the trailing "." the user just typed.

I'll add a `_Writing` flag and skip the read-back while it is set. Parse comes first and BindingComplete follows the write, so I set the flag in `OnParse` and clear it in `OnBindingComplete`. I set it only when `FormattingEnabled`, as the framework's own Binding does, since it probably raises BindingComplete for a write only with formatting on. That avoids a flag that never gets cleared. Clearing the flag before calling the base keeps later source changes flowing normally. A test should type "35." into a bound box and check the text survives. It should also check that an external source change afterward still updates the control.